The snapshot watchdog timer in the VSS code is created disarmed and stopped by passing bare -1 values for due time and period. Readers have to know that -1 means "never fire", and a comment is needed to explain it. The watchdog setup and shutdown calls should state their intent plainly, with no change in behaviour.

Right now the snapshotWatchdog Timer is built with a due time and period of -1, and it is stopped in two places with Change(-1, -1): once after the subscriber loop, before CleanResources(snapshotId), and once at the start of the other try block, before the vssWriterSubscribers loop. For System.Threading.Timer, -1 is the documented "infinite" value that disarms the timer. The magic number hides that, which is why the constructor needs a comment saying -1 creates the timer disarmed. The framework already has a named constant for this value, Timeout.Infinite. I will use it at all three sites, in place of a local constant or a longer comment, so the intent is clear wherever the timer is touched.

Timeout.Infinite equals -1, so the int overloads of the constructor and of Change stay selected and runtime behaviour does not change. The constructor comment needs rewording to talk about an infinite due time instead of -1. It still notes that the timer fires only after Change gives it a non-negative due time. The file probably already imports System.Threading, since it uses Timer and TimerCallback. No new test is needed. Existing watchdog behaviour should hold: the timer must not fire until it is armed, and it must stay quiet after either stop call.